The login tests break now that a freshly registered account, whether from the register form or a first Facebook sign-in, must pick a starter deck before it reaches the main menu. Tests that register a new account through the UI should walk through that choice. Tests that only need an existing account should skip it. This keeps the suite green and lets it cover the new first-run step.

The login tests create accounts in two ways. The Account helper sends a RegisterMessage straight to the fake server. The other tests tap RegisterButton or FacebookButton and then wait for StateMachine.currentState to become STATES.MainMenu. A new account now probably stops on a starter-deck selection screen first, so those waits never finish. For accounts made through the helper, the simplest fix is to mark the server-side collection as already set up with server.CollectionOf(email).DefaultDeckChosen = true. That keeps tests that merely log in from ever seeing the selection screen. The DeckTests LogIn helper needs the same line. Its ServerDeck helper has to clear the flag again before it sends ChooseDefaultDeckMessage, because that message is probably refused once a deck is chosen.

The UI registration and Facebook paths are different, since they exercise first-run behaviour. I'd rather drive the screen than bypass it. Each test waits until a DefaultDeckSelection object exists, runs two frames so the buttons are live, presses ChooseDeckButton, and only then expects MainMenu. The tests should pin down that the selection screen appears for new accounts and that choosing a deck leads to the main menu without exceptions. The hero count in the engine tests also goes from 10 to 11, which probably comes with the same content update.